The chat box's small icon buttons are built by hand with their own styling and click-sound wiring. They should come from the shared UI button factory like the rest of the interface, so their look and feedback stay consistent and the code isn't duplicated.

Right now `Botao` in `ChatBox` creates a `Button` directly. It sets the text, `FocusModeEnum.None`, the translated tooltip and a 26×26 minimum size, then calls `UiTheme.StyleButton`. It also hooks `Pressed` to `SoundManager.PlayButton()` before running the action. That repeats what `UiTheme.Button(texto, acao)` is meant to do. It is also the only reason this file imports `EvneVik.Effects`.

I'll build the button with `UiTheme.Button` and then set only what is specific to the chat box: the `Lang.T(dica)` tooltip and the 26×26 minimum size. After that the `EvneVik.Effects` using can go. I still need to check that `UiTheme.Button` plays the click sound and turns off focus. If it doesn't set `FocusMode`, the chat buttons could start taking keyboard focus from the text input. A quick manual check should confirm that pressing each chat button still plays the sound, runs its action and leaves input focus where it was.